The credit note detail form (fCreditNoteDetail) does not build. Its constructor wires events to handler names the form does not define, and its Load and ClientSizeChanged handlers call setup, total and layout helpers under names that do not match the methods the form has. Until the references resolve, nothing in the project compiles. Each picture button, numeric text box, lookup and grid event on this form should again reach the code meant for it. Loading an existing or new credit note and resizing the window should behave as intended, with no control left unwired.

Right now the constructor attaches handlers by names such as pictureEdit1_Click through pictureEdit7_Click, textEdit2_KeyUp, textEdit21_KeyUp, NumericTextEdit_Leave, gridView1_RowCellStyle, gridView1_RowCountChanged, gridView1_CellValueChanged, gridView1_Layout, and the two repositoryItemHyperLinkEdit click handlers. The load handler calls ControlTopTab, CalculateTotal(-1) on the new-record path, and InitializeFormState at the end. The resize handler calls AdjustLayout. The methods that actually implement these jobs in the form carry different, descriptive names, like btnCustomerRef_Click, btnPaymentTerms_Click, BindAmount, BindDownPayment, gvCreditNoteDetail_RowCellStyle, GridView_DeleteRow_Click, LoadForm, CalculateAmount, RefreshOldValues and ResizeControls. So the wiring points at names that do not exist, and the build fails.

I could add thin wrapper methods under the control-based names that forward to the real ones. That keeps two names for every handler and buries the real intent. The same naming mismatch shows up in the inventory detail, PO detail and wizard forms, and those are getting the same treatment. So I am pointing each subscription and each call straight at the existing method. The mapping follows what each control is for. pictureEdit1 is the customer reference button and pictureEdit4 the payment terms button. pictureEdit2 and pictureEdit3 add a customer and a salesperson. pictureEdit5 opens the tax code, pictureEdit7 adds a note, and pictureEdit6 shows the large footer note. The first hyperlink column deletes a row, and the second binds the stock-in lookup.

The sharing pattern has to stay intact. The comment says textEdit3 gets only the Leave handler while textEdit2 and textEdit21 also handle KeyUp. So all three Leave events go to the single BindAmount. textEdit2's KeyUp goes to BindDownPayment and textEdit21's KeyUp goes to BindAdditional. Two targets look odd and need checking. cboPaymentTerms.EditValueChanged goes to a method named cboPaymentTerms_ButtonClick, and gridView1.Layout goes to FormLayoutSave_Click. Both must have the plain (object, EventArgs) signature. The compiler enforces each delegate type, so RowCellStyle, CellValueChanged and the KeyUp handlers will fail loudly if a signature is wrong. It will not catch a handler that compiles but does the wrong job.

The load path changes meaning slightly in one spot. CalculateTotal(-1) takes a row argument, and CalculateAmount takes none. I still need to confirm that CalculateAmount recalculates the whole document for a new credit note, the way the -1 presumably meant. The comment on the final step says it runs on every load path after binding and is skipped if an earlier step throws. RefreshOldValues fits that: it snapshots the bound values so later change detection has a baseline. It has to stay at that position, after binding and inside the try. LoadForm replaces ControlTopTab as the first step, before the flag that guards the customer and contact binding is raised. I need to check that it does not set a lookup's EditValue in a way that fires handlers too early.

Outside this file, the designer file probably also wires some of these events. I need to look for double subscriptions, which would make BindAmount or the grid handlers run twice. The sibling forms are being brought in line in the same way, and the project has to compile as a whole before any of this can be exercised.

A test should open an existing credit note and a new one and confirm that both reach RefreshOldValues without an exception. On the new one, the total should be computed on open. Each picture button should open its own dialog. Typing in the down payment and additional fields should update the amount, and leaving any of the three numeric fields should do the same. Editing a grid cell, adding or removing rows, and the delete link should each reach their handler. Resizing the form should trigger ResizeControls.